On a device whose locale writes decimals with a comma, such as French, the Nokia map request carries latitude and longitude like "37,5" in place of "37.5". The map service then gets broken coordinates. Coordinates in the URL should always use a dot, whatever the device's culture.

In cProvider_Nokia the URL is built from mSettings.TemplateUrl by replacing placeholders, and #LAT and #LNG are filled with string.Empty + lat and string.Empty + lng. That concatenation formats the number with the current culture, so under fr-FR the decimal separator turns into a comma and the request is wrong. The fix is to format lat and lng with CultureInfo.InvariantCulture. Forcing the process culture globally would also work, but it would change how the rest of the app formats text. I leave #ZOOM and #WIDTH as they are. They are probably whole numbers, so no decimal separator is involved, though the types still need a look.

The same concatenation appears in the other providers (VirtualEarth, ViaMichelin, MapRequest, GoogleMaps), so they get the same treatment. So do the float.Parse and double.Parse calls that read lat and lng back from the feed and the airport list, because each side has to agree on the dot. A test should set the current culture to fr-FR, then check that the outgoing map request contains the coordinate with a dot. It should also reset the culture on dispose.